The "unlock all" button on the bus selection screen does nothing when pressed. Going left through the buses also plays the intro animation on the bus being left instead of the bus now shown. Both should behave as players expect.

In the left-button handler, the intro trigger on `animator[currentBus - 1]` fires before `currentBus` is decremented. The decrement wraps from 1 to 4. So the trigger lands on the bus being left, and the newly shown bus stays still. The fix is to set the trigger after the decrement and wrap, just before `BusStatus(currentBus)`. The wrap case then animates bus 4, and index 3 is in range. A test should go right to Bus2, clear Bus1's intro flags, go left, and check that Bus1 is shown and animated.

`unlockAllButtonClicked` has an empty body. It should request the "unlockall" item through `InAppStore.BuyItem`. Only when that call returns true should it record `InAppDone` in PlayerPrefs and reuse the existing `UnLockEveryThing` rather than duplicate the unlocking logic. The store side still needs a look.